The query summary printed on this transaction report labels the chosen year as just "Year". In a report that compares the chosen year against the year before, that label is ambiguous. It should say clearly that the value is the target year, and the sibling transaction reports should read the same way.

Right now, after the totals are set, the report clears the dynamic query and adds its first line from Resource.GetString("ReportYear") plus the year. The remaining lines cover payment conditions, shipping types and the warehouse range. At least one related report totals each month for the chosen year and for the year before it. A plain "Year" label does not tell the reader which of those two years the filter picked. The fix is to build that first line from the resource key "ReportTargetYear" and leave every other query line as it is. I want a dedicated key for this. Changing the text behind "ReportYear" would also relabel every other screen that uses it.

The same block appears in several transaction reports, so I make the same swap in each one to keep them consistent. The new key probably still needs to be added to the resource files in every language. Otherwise GetString may return nothing or fail at runtime, which is worth checking. A test should render the report and confirm that the first dynamic query line shows the target-year label followed by the selected year, with the other query lines unchanged.